The 4-digit counter is meant to stop a new export from overwriting an earlier one. With file numbers assigned to characteristics, each number is written to its own output file, and a second export with the same settings overwrites the first instead of taking the next free counter. Each run should get its own files.

Two smaller faults should be fixed as well. Passing a bare file name with no folder should write the file and create nothing, but today it fails. When unmeasured dimensions are left out, the value indices written must match the indices used in the description.

The counter loop tries numbers from 0001 to 9999. It takes the first one for which path + counter + ".dfq", ".dfd" and ".dfx" do not exist. When characteristics carry file numbers, each distinct number becomes its own output file, so the names on disk probably carry the file number after the counter. Nothing is ever written at the bare name. The check therefore always finds 0001 free, and the next run overwrites the same numbered files. I have to confirm how the writer builds those names, but the fix is to test every candidate name. That means the plain counter name plus counter followed by each entry from CharacteristicDataList.GetFileNumberList(). I add an "ALL" marker that maps to an empty suffix so the unsuffixed case is still covered. If the list already contains "ALL", the name is only checked twice, which does no harm. A counter counts as free only if none of the three extensions exists for any suffix. If all 9999 are taken, no counter is added, as before.

The directory guard tests Directory.Exists(path) first and only then checks for null. For a bare file name, Path.GetDirectoryName returns an empty string, not null. Directory.Exists("") is false and the empty string is not null, so CreateDirectory("") runs and throws. The comment already says a bare name creates nothing. Testing string.IsNullOrEmpty first covers both the null and the empty case.

For keys outside supportedInlineValueKeys, valueIndex advances for every entry, including entries that were not executed. The description numbers only the entries that are actually written. So when IncludeUnmeasuredDimensions is off, the indices drift apart after the first skipped characteristic. I skip non-executed entries under the same condition that is probably used elsewhere. Entry 0 is always kept, because it holds the part-level data. Null values still advance the index, so positions stay tied to the display numbering. The comments need updating to say the index now follows the display indices.

The test should prepare a data file with Use4DigitsCounter on and the other file-name segments empty. It should set every characteristic after the first to file number "1", run the DFQ export twice into the same folder, and assert that two .dfq files exist. Before the fix, the second run overwrites the first and only one file remains.